The logger column and path-difference enums use several inconsistent names for the same ideas. Path differences are spelled as "Diff…" variants in some places, "…Difference" or "Average" in others, and PDR/PM/PDA abbreviations elsewhere. Logger columns mix upper-case diagnostic names with mixed-case ones. The enums are being settled on one consistent set of names, and the meter diagnostics report must keep working with them. It should still write the analytics result, the absolute and relative path-difference rows, and the colouring of the relative velocity deviation exactly as it does today.

The diagnostics report writer refers to enum members by their old names. It checks whether the primary measure result maps to `ELoggerCol.ANALYSIS_VALUE` to decide whether to write the analytics result name. It passes that same column to `WriteMeterDiagnostics_Row` for the analytics row. `WritePathDiffAbs` and `WritePathDiffRel` call `WritePathDiff` with `EPathDifferenceType.DiffAbsolute` and `DiffRelative`. Inside `WritePathDiff`, the relative flow deviation (`DIAG_MEAS_PATH_DEV_FLOW_REL`) is coloured using the statistic and series of the absolute flow deviation (`DIAG_MEAS_PATH_DEV_FLOW_ABS`). Once the enums move to the consolidated names, none of these references resolve.

The mapping is mostly one to one. The absolute and relative path-difference types become `Absolute` and `Relative`, the same names the calculation and PDR mapping code switch to alongside this. The analysis column becomes `Analytics`. The absolute and relative velocity path deviations become `PDAVelocity` and `PDRVelocity`, matching the PDA/PDR pairing used for the gain deviation (`PDAGain`). I will rename the references directly rather than keep the old members as obsolete aliases. Aliases would keep several names pointing at one value, which is exactly the confusion this cleanup is meant to remove.

Behaviour in this file has to stay identical. The relative row is still written one row below the absolute row, at `row + 1`. `WritePathDiffAbs` still writes n/a when `WritePathDiff` returns false. For the relative velocity row, the colour statistic is still looked up by the absolute velocity column and the same channel ID. The threshold series is still the first physical-channel series of the absolute velocity column, with no channel filter. The cell is still left uncoloured when either of those is missing. The analytics check still writes `ReportHelpers.GetAnalyticsResultName(mop)`, and the analytics row is still skipped when that name is null or whitespace.

The main risk is picking the wrong target name for an upper-case column, because the rename is not purely cosmetic. I need to confirm against the enum definition that `PDRVelocity` and `PDAVelocity` are the flow deviation columns and not some other velocity quantity. I also need to confirm that `ColConversions.GetLoggerColFromPrimaryMeasureResult` now returns `Analytics` for the analytics result. The path difference definitions registered in `PathDifferences.AvailablePathDifferences` probably also need checking, so that their types and `PathDiffLoggerCol` values use the new members consistently. Otherwise the report lookups silently find nothing and print n/a.

A test should render the diagnostics section for a measurement whose primary result is analytics and assert that the analytics result name appears. It should check that both the absolute and relative path-difference rows receive values for a channel that has them. It should also pin down the colouring: the relative velocity cell takes its colour from the absolute velocity mean of the same channel, and it stays uncoloured when the absolute statistic or series is absent.